Several organisation tests are flaky because they add data after the organisation has already been opened as the current one. The colleague's membership in the refused-role-change test, and the organisation's custom template in the Edit/Delete and apply-to-all tests, are seeded only after the helper has opened the organisation. Whether the first load sees them depends on timing. These tests should seed everything the organisation needs before it opens, so they check the behaviour they name instead of a race. The tests should keep the same intent and assertions.

The `Open` helper creates "Acme Widgets" under a fresh `Guid.NewGuid()` and adds the person's membership with the given role. It adds the stock template and makes it the default, then shows the organisation as current, the way its route would. Three tests call `Open` first and use the returned `organization.Id` to seed more data. One adds a colleague's `Member` membership. Two add a `CustomTemplateDto` owned by the organisation. All of that seeding happens after the organisation has been opened.

That order is the problem. Once `Open` returns, the state stores have probably already started, or even finished, fetching memberships and templates. Whether the colleague or the template shows up depends on when the fake API answers compared with when the test appends to the harness lists. A test about a refused role change restoring the member's role only means something if the member is listed. A test about Edit/Delete visibility on organisation templates only means something if the template is there.

The order cannot simply be swapped, because the seeded rows need the organisation's id and that id is only chosen inside `Open`. One option is to reload the stores after seeding, but that adds a different path to each test and hides what the route does on first load. I would rather let the caller choose the id. I will give `Open` an optional `Guid id` that defaults to `default`. When it is left at the default, the helper still picks `Guid.NewGuid()`, so every other caller keeps working unchanged. Each affected test then creates its id up front, seeds the colleague's membership or the template under it, and passes it as `id:`. The Edit/Delete test passes it positionally after the role. The tests go on using `organization.Id` afterwards, which now matches what was seeded.

One edge case: `Guid.Empty` cannot be requested explicitly, because it counts as "no id given". No test needs an empty id, so that is acceptable. In the role-change test the colleague's membership is added before the person's own membership. That order should not matter, since the memberships are probably filtered by organisation id rather than read in position, but it is worth a glance when I run the test.

A related timing issue in the `FakeApiClient` is changing together with this. `Answered` awaits `_open`. Today, when `later` is set, it yields before adding the request to `Sent`, so a test checking `Sent` right after triggering a call can miss it. Recording the request first and then yielding makes `Sent` reflect the call as soon as it is issued. The answer itself is still delayed as before.

As for what the tests should pin down, nothing in their assertions needs to change. With the data seeded before the first load, the refused-role-change test must see Bob listed and his role put back. The template tests must see the organisation's template on first render, with Edit and Delete offered only to administrators. The apply-to-all test must fetch the template opened directly for the preview and send it to all signatures. These checks should now pass or fail every run, not only when the timing happens to work out.